The download helper in Launcher.Code.Utils names its caught exceptions in ways that are hard to read and look like typos: `cancelED` for the cancellation case, `_cgedException` for the IO failure when the temp file is moved into place, and `xception` in two general catch blocks. The progress formatter nearby has the same problem with `p_` and `t_`. Anyone reading or maintaining the download code has to stop and work out what each one means. The names should say plainly what they hold, and the download and error-reporting behaviour must not change at all.

The downloader sets `m_DownloadResult` in several catch blocks and passes the caught exception to `ExceptionUtil.GetExceptionMessageWithStackTrace`. There is an OperationCanceledException handler inside the retry loop that records a Canceled result. There is an IOException handler around `File.Move(m_TempPath, m_SavePath)` that deletes the temp file and records an Exception result. There are two general `Exception` handlers that come after timeout handlers. Their names, `cancelED`, `_cgedException` and `xception`, mean nothing or look misspelled. The existing `timeoutException` in the same methods already shows the clearer style, so I'll follow it: `cancelException`, `ioException` and `exception`.

This is purely a rename of local catch variables. Each one is used only inside its own catch block, so the only edits are the declaration and the single use in the `GetExceptionMessageWithStackTrace` call. Nothing else in the file can see these names. Using `exception` for the general handler is fine because it lives in its own catch scope, apart from the `timeoutException` handler. I'm not reordering catch clauses, changing the retry `continue`/`break` flow, or touching the `File.Delete` cleanup.

The same cleanup goes into the progress formatter, where `p_` and `t_` become `progressMB` and `totalMB`. The Ceiling/Floor rounding and the `0.000` format stay as they are. No new tests are strictly needed. If there is a test for the formatter, it should still produce identical strings. A test of the download paths should still map cancellation to Canceled, a move failure to Exception with the temp file removed, and general failures to Exception. The build itself confirms that no reference was missed.